GridCommandId.None currently has the same underlying value as ColumnSortAscending. The two compare equal, hash the same and print the same, so code that checks for "no command" cannot tell it apart from a real sort request. None needs to be a distinct identifier.

GridCommandId wraps a single readonly int, m_value. None and ColumnSortAscending are both built with 0, and the doc comment says they compare equal, hash the same and give the same ToString. So any check like "command == None" also fires for an ascending sort. A dictionary keyed by command id also merges the two entries. The cause is that None was given a real command's slot. ColumnSortAscending starts the sequence at 0, then 1, 2 and so on.

I give None the value -1. Renumbering every real command upward to free 0 would also work, but it would shift values that other code may store or compare numerically, and it touches many more lines. Using -1 keeps the real commands' numbers as they are. I also rewrite the comment to describe the new, distinct value. I should still check whether anything casts m_value to an index or assumes it is non-negative, because -1 would break that. A test should assert that None differs from ColumnSortAscending in equality, in hash code and in ToString, and that ColumnSortAscending still equals a freshly built id with the value 0.